The Mono workaround that makes WindowsFormsSynchronizationContext hand its posts (a BackgroundWorker's completion, the module's SendMessage) to the current test thread is private to one test class. Other test classes now need the same behaviour. It should be available to every test that runs the add-in through WordHost.

Right now this test class has a private PostToThisThread. It creates and disposes a WindowsFormsSynchronizationContext, creates a Control on the current thread, and uses reflection to put that control into the static invoke_control field. Mono routes every post to the thread that first used the context. Word has a single UI thread, but the tests start a new thread for each run, so without this the posts land on a dead thread. The new OutlookContactsTests needs the same setup inside its Desktop.RunAnswering delegate, and the address-job and update tests probably do too.

Copying the method into each class would duplicate fragile reflection. Instead I'm moving it, unchanged, into a shared MonoForms helper under DalneBex.Tests.Helpers and calling MonoForms.PostToThisThread() here. Once the move is done I'll check whether this class still uses its BindingFlags/Reflection import. No new assertion is needed: the existing tests that drive rbValidateRecipientList already call the helper.